The comments in the launcher's localization class are written in Portuguese, although the launcher's own languages are Russian and English. Contributors who read the code in Russian should be able to follow these comments. Only the comments are to change; translation behaviour stays exactly as it is.

The `Loc` class holds every launcher string as a (Russian, English) pair in `Words`. `T(key)` returns the English text when `Lang` is "0", returns the Russian text for any other code, and returns the key itself when no entry exists. The overload with arguments runs `string.Format` over that result. The code is consistent, but the file header and the comments on `Lang`, both `T` overloads and the tuple layout are in Portuguese. That is a language nobody working on a Russian/English launcher is likely to read, so I am rewriting them in Russian.

Only comments change. `Lang` keeps its default of "1", and lookup logic, the fallback to the key and the dictionary contents all stay the same. There is nothing new to test. At most, a quick check that `T` still falls back to the key and that "0" selects English confirms nothing moved. Other files may carry Portuguese comments too and probably deserve a look, but this one is self-contained.